The garage camera method in MenuCamera uses unclear or misspelled local names: "gaPos" for the target position and "eularRotation" for the rotation. This makes the code harder to read and search. They should read clearly, matching the naming cleanup done in the other gameplay scripts, with behavior unchanged.

In the MenuCamera method that moves to a garage car, the target position is the car's position at carIndex plus GarageCarPositionOffset. The method tweens to it with positionTo at Speed. It then builds a rotation: it looks back along the negated, normalized offset with Vector3.up, adds GarageCarRotationOffset to those Euler angles, and tweens with eulerAnglesTo. The logic is fine. The locals are the only problem: "gaPos" is cryptic and "eularRotation" misspells "euler", which hurts searching and reading.

I'll rename them to garagePosition and eulerRotation. The other scripts are getting the same treatment (d becomes opponent, tf/lt become elapsedTime/nextToggleTime). These names are method-local, so no other file or inspector serialization depends on them, and the Go settings and tween calls keep the same arguments. There is nothing behavioral to test beyond confirming that it compiles and the camera still moves to and faces each car in the garage menu.